The box reward and level restart both need fixing. Today the box panel's ad button can probably be pressed again after the box has opened, paying the reward a second time; it should pay out exactly once and then only offer the back button. Restarting a level through LevelAgain also seems to reset it twice, so the level does not come back in a clean state. Restarting should reset the level exactly once.

The box test clicks BoxPanel/btn_Ad, then btn_Back, and only checks that riches went up. That would still pass if a second press paid out again. The panel really has two states: closeIma holds the ad button and openIma holds the back button. So the test should click BoxPanel/closeIma/btn_Ad once and record riches. Then it clicks it again, and the harness should report "not active: BoxPanel/closeIma/btn_Ad" because the closed state is hidden. Back is pressed under openIma. The test then asserts that riches rose after the first click and that the final value equals the one-click value. The existing checks stay: no empty openIma, BoxPanel gone from the last screen, b_UseBox false.

For the restart, LevelManger.LevelAgain turns the level off and on again and then calls nowLevel.AgainGame(). The re-enable probably already runs the reset, so the explicit call repeats it, likely setting up the balls a second time. I'll drop that call rather than guard AgainGame, since the enable path is the reset the level uses everywhere. The old assertion looked for one ball1 at a fixed position, which still matches even if extra balls exist. Counting the "  ball1 (" entries in the world dump and requiring exactly 20 catches both duplicates and missing balls.